When several recorders are reached by DDNS ID rather than by address, turning events on for one of them does not reliably mark that recorder's own session. Such devices have no address, so one device can be confused with another, and a sensor event raised on a device's connection may never reach the host or may come from the wrong parent. Each DDNS device should have its own event subscription, and its sensor events should reach the host with that device's Uuid as parent.

The existing test ConnectByAddressOrDdnsCreatesTheCameraAndAlarmInputInUpdateObject connects one device by address and two by DDNS ID. Of the sessions, it only checks that each carries the right m_strAddress or m_strDdnsId. The DDNS devices are added with an empty string as their address, which is probably not what such devices carry in practice: their address is null. With "" the test could pass even where code that compares or uses addresses behaves differently on null.

My suspicion is that the EVENT_ON path finds the session to mark by address, or by something else the two DDNS devices share. If so, it would mark whichever DDNS session it meets first, not the requesting device's own. I still need to look at how the handler resolves the session. The fix should resolve it from the device itself, by Uuid or DDNS ID, as GetDeviceSession(device.Uuid) already does. Matching on some "address or DDNS" key only moves the ambiguity somewhere else.

The test should add the DDNS devices with a null address. It should send EVENT_ON for byDdns2 before byDdns, so that a "first match" lookup would mark the wrong session. It should also send them one at a time, so that each request has to find its own device. Then, for each device, it raises XNS_EVT_SENSOR on that device's own m_nCnxID, for the alarm input whose OID is "05" plus the rest of the device OID. It waits for the DEV_EVENT on that sensor's Uuid and asserts that m_ParentUuid equals the device's Uuid. A missing or misattributed event then fails the test.